The sizing code for air systems refers to the supply-air sizing options by names that do not agree with each other. This file uses CoolingAirTemp, CFMPerSystem and CFMperSQFT, while sibling sizing routines use SizeByTemperature, SizeByTotalAirflow and SizeByCFM_person for the same three choices. The supply-air reset types have the same problem in the translators. Every switch on these options should use the one set of names the enum actually defines, so the code builds and each branch clearly says which user choice it handles. Sizing results must not change.

This file has two switches on Parameters.AirSystem.CoolSys.SupAirSpec, one for each sizing pass, and each has three cases. The temperature case sets Results.SupplyClgTemp directly from SupAirVal. The fixed-airflow case starts from MaxClgSupplyTemp() and, in the second pass, takes SupplyCFM straight from SupAirVal. The per-floor-area case also starts from MaxClgSupplyTemp() and multiplies SupAirVal by floor area. The logic is fine. The trouble is the case labels: CoolingAirTemp, CFMPerSystem and CFMperSQFT are one naming scheme, and the other sizing routine uses a different one for the same enum. Both cannot match the real AS_SupplyAirSizingTypes definition. One name, SizeByCFM_person, even suggests "per person" on a branch that multiplies by floor area.

I will rename the labels to the enum's canonical members and leave the branch bodies alone. The mapping follows from what each branch does: CoolingAirTemp becomes AT_SUPPLY_TEMPERATURE, CFMPerSystem becomes AT_SUPPLY_AIRFLOW, and CFMperSQFT becomes AT_SUPPLY_AIRFLOW_PER_UNIT_FLOOR_AREA. I considered adding aliases to the enum so the old spellings still compile. I decided against it, because two names for one value is what caused this drift, and a switch cannot list two labels that share a value. One set of names used everywhere is simpler.

The same cleanup is needed in the other files. The second sizing routine needs the same three renames. The EnergyPlus translators switch on CoolSys.SupAirReset, and they need the AS_SupplyAirTempTypes labels moved to the SAT_CONST_TEMP_FAN_ON, SAT_CONST_TEMP_FAN_CYCLED, SAT_TEMP_RESET_BASED_ON_GREATEST_ZONE_DEMAND and SAT_TEMP_RESET_BASED_ON_OA_SCHEDULE family. In that work, each mapping has to keep the right behaviour: constant goes to a scheduled manager, zone or warmest goes to SetpointManagerWarmest, and outdoor goes to SetpointManagerOutdoorAirReset. A few other labels there, such as ReturnReset and ZoneReheat, probably need a check against the enum too. Comments in this file that still mention the old names, such as the note about the 3 CFM floor naming CFMperSQFT, are worth updating so they match.

Since behaviour should not change, a test should pin down each SupAirSpec value against its branch in both passes. The temperature option should give SupplyClgTemp equal to SupAirVal. The fixed-airflow option in the second pass should give SupplyCFM equal to SupAirVal. The per-floor-area option should, per the comment, give 5000 CFM before leakage for 1.0 and 5000 ft². It is also worth checking that a project file saved with these options still loads to the same enum values, since renaming members could affect any serialization that stores them by name.